On the highest-intelligence screen, "save to gallery" shows its Android toast with the wrong picture path. It does not name the file that was just saved, while sharing does. Closing the screen also leaves its back-key flag set, which confuses later Escape handling. The toast should report the newly saved image's exact path, and closing the screen should clear its own back-key state so the back key keeps working correctly afterwards.

Today the save handler starts the SaveScreenShot coroutine and then, in the same frame, calls the activity's SaveToastImg with imageSavedText.text and tempPath. The coroutine has not run yet at that point, so tempPath probably still holds a stale value, or none at all, rather than the new file. The share path avoids this by waiting before it talks to the activity. I'll copy that approach: move the activity call into a small coroutine that waits 0.2 seconds, keeping the !Application.isEditor guard so the editor still only writes the file. A frame-based wait would be tighter, but matching ShareImage keeps the two paths consistent, and 0.2 seconds is what already works there. Separately, the close handler sets showedScreenOrDialog[13] to false, but this screen's slot is 14. Index 13 is probably another dialog's, so clearing it is wrong twice over. I'll change it to 14 and leave [1] being set true as it is.

The test for save should run the game about 0.3 seconds after the tap. It should then check that Hangman1.png exists under ScreenShots and that the last activity call is exactly SaveToastImg with "Image saved" and that full path, not just a prefix match. For the close fix, the test sets flag 14 true, taps iksButton, and asserts the flag is false and the screen is inactive.